A program step of type "#" can hold a drive command that itself contains a comma, such as "$i1,1" to set input 1. Saving such a step works, but loading the file back from the program window does not give the step back as written. The command comes back cut short at the comma, and the other fields of that row slip out of place. A saved program should load exactly as it was saved, and running the loaded step should send the whole command to the drive. Programs that mix ordinary steps with such commands must round-trip correctly.

The loader reads the file line by line and splits each line on commas into progspl. It then treats progspl[0] as the step number, progspl[1] as the type, and the next fields as value, speed and mode. The save side writes a "#" step as number, "#", command, "///" and mode. For "$H" that gives five fields and all is well. For "$i1,1" the line becomes "4,#,$i1,1,///,Inpos", which splits into six fields. The command field then holds only "$i1", and "1" probably lands where the speed belongs. The real "///" and the mode are likely shifted or dropped.

The cause is that the command is written raw and the split cannot tell the command's own commas from the separators. I can fix this on either side. I could quote or escape the command when saving, but that changes the file format. Files already saved would then read differently, and AutoLoadProgramItem already deals with this same case by joining the fields back together. So I will do the same in the manual loader. When the type is "#" and there are more than five fields, I keep the first two fields and the last two as they are. Everything in between gets joined back with commas to form the command. The save path can stay as it is, since the line it writes already holds everything needed.

This keeps working for commands with several commas, because whatever lies between the type and the last two fields becomes the command. It relies on the speed ("///") and the mode never containing a comma, which holds for what the save writes. Rows of type "A" and "I" are not touched, and neither is a "#" row with exactly five fields, so "$H" loads as before. The join must also happen before the type check that copies fields into _progList, so that the existing code sees the normal five-field shape.

The test should pin down both sides of the round trip. After saving, line 4 of the file must read exactly "4,#,$i1,1,///,Inpos", and the other lines and the settings line should be checked too. Before loading, I overwrite step 4 with an "A" step and change the settings, so that a good load has to restore them. After loading, row 3 of the grid must be "#", "$i1,1", "///", "Inpos".

Showing the text back in the grid is not enough on its own, so the test also runs the program. I set start and end to 4 with replay off and a count of 1, so only the loaded command runs, and only once. Then I switch the servo on, start a continuous run, and wait for it to start and then end. Last, I ask the drive for "$i" and expect "1\r". That shows the whole command reached the drive, not the shortened "$i1", and that no failures turned up along the way.